The DKX (多空线) indicator handler uses field names copied from other indicators. The two line data sets and their visuals are called ma1/ma2 and m1/m2 as if this were a moving-average handler. The per-bar value cache is called kdj_dic as if this were a KDJ handler. Anyone reading or debugging this class is misled about what each field holds. The names should say what they hold: the DKX line and the MADKX line. The comments that refer to the cache should match. Behaviour must not change at all.

Today CandleDkxHandler keeps two PolyLineDataSet fields, ma1PolyLineData and ma2PolyLineData, and two IPolyLineVisual fields, m1PolyLineVisual and m2PolyLineVisual. It also keeps a Dictionary<DateTime, index_item_data> named kdj_dic. CalcPlotData clears all three, calls InitPreData to fill the dictionary, and then, for every visible bar, pushes value1 into the first data set and value2 into the second. InitPreData stores result_kdx in value1 and result_makdx in value2. So the "ma1" line is really DKX and the "ma2" line is really MADKX. The summary comment on the dictionary already says it holds DKX and MADKX values, yet the name says KDJ. These names were probably carried over from a moving-average or KDJ handler. They give no hint of the data inside.

I want a pure rename, with no change in logic. ma1PolyLineData becomes dkxPolyLineData, and ma2PolyLineData becomes madkxPolyLineData. The visuals become dkxPolyLineVisual and madkxPolyLineVisual. kdj_dic becomes dkx_dic. Each name now matches what InitPreData stores: value1 is DKX and value2 is MADKX. The pairing has to stay exact. The first visual must keep getting line index 0 in GreatePolyLineParameter, with the DKX data. The second must keep getting index 1, with the MADKX data. The price-range block must still gate DKX on list[0].IsShow and MADKX on list[1].IsShow. If I swap either pairing, the title or colour settings for one line would apply to the other.

I could also rename index_item_data's value1/value2 fields, or the result_kdx spelling inside InitPreData. index_item_data is probably shared with other handlers, though, so touching it would spread well past this class. I leave it alone and keep this change to private members only. These fields are private, so nothing outside the class can refer to them by name. The rename should stay inside the file, but a quick project-wide search for the old names is still worth doing in case of reflection or partial classes.

Every use has to move together. That means the constructor adding the visuals to visualList, and the three Clear calls at the top of CalcPlotData. It also covers the loop that indexes the dictionary, the min/max block, and the InitPreData store. Then come ClearData, the ContainsKey, indexer and TryGetValue calls in GetTitleInfoDataSet, and both lines in InitVisual and InitVisualParameter. The comments that name kdj_dic need to follow too: the one explaining why InitPreData must run before the loop, and the one about an out-of-range time giving an empty title list. Otherwise they point at a field that no longer exists. The compiler will catch any code reference I miss, but not a stale comment.

Edge cases stay as they are. An empty or null series still returns early after clearing. A visible bar missing from the cache still throws on the direct dictionary index, just as before. A zero extreme still leaves the range untouched. GetTitleInfoDataSet still returns an empty list for unknown times and a null trend when the previous bar is absent. None of this depends on names.

Since the behaviour is unchanged, a test only needs to confirm equivalence. For a fixed kline series, the DKX line should carry value1 and the MADKX line value2 for each bar. The computed min/max should respect each line's IsShow flag. Title info for a stored time should be unchanged, and an unstored time should still give an empty list. If such tests already exist, they should pass untouched.